Under Mono, downloading transactions from the device does not save anything: the new transaction, lost-transaction and download rows never get committed to the data tables. Running under Mono is to be supported on the serial side, so downloads need to persist there just as they do on .NET.

In the download loop I create new rows through the binding sources (newRow, newLost, newDownload), fill their fields, then call Me.Validate() and EndEdit on TransactionsBindingSource and LostTransactionsBindingSource. On .NET, AddNew moves the current position to the new item, so the binding source's EndEdit commits it. Mono's BindingSource.AddNew leaves the position where it was. Its EndEdit then ends the edit on whatever row was already current, and the new rows stay pending. That is probably why nothing shows up after a download under Mono.

Rather than move the binding source's position by hand, I call EndEdit directly on each new row right after the binding-source EndEdit. On .NET the row is already committed by then, so the extra call should have no effect. The download record needs the same treatment. A test should check that after a download under Mono the transaction, lost-transaction and download tables contain the new rows.